When a player makes a girl their favourite from her detail dialog, the favourite mark on that dialog does not light up. Afterwards the client's local player data still shows the old favourite. The favourite should take effect at once, both on screen and in the player data the rest of the game reads.

When a ResponseHomeSetfavoriteavatar comes back, the response parsing only copies favorite.PlayerAvatarId onto player.PlayerAvatarId. It leaves player.PlayerInfo.FavoritePlayerAvatarId and the IsFavorite flag on each entry of player.AvatarList as they were. The detail dialog probably decides whether FavoriteOnObject is active from those per-avatar or PlayerInfo fields, so the mark never turns on. I could patch the dialog so it flips its own mark after the call. But other screens read the same data, so I'd rather update it centrally where the response is parsed. There I also set FavoritePlayerAvatarId and recompute IsFavorite across the whole list, which clears the previous favourite instead of leaving two girls marked.

The test signs in with master data and invites avatar 2, then opens her detail through AvatarSceneManager.RefreshTargetAvatarData. It calls OnClickFavorite and runs until the stored response carries her PlayerAvatarId. It then checks that the FavoriteOnObject mark is active and that the home girl now has that PlayerAvatarId. Whether the dialog refreshes its mark from the updated data after the response still needs a look.